When a CFDI import file has an error in the EF header and a later DF line carries a cuenta predial, the real validation message (for example the missing 'Forma de pago') gets lost. The user sees a generic file-read failure instead. The specific header error should be reported.

On reaching a DF or DFS record, the reader takes any partidas gathered so far in laPartidas and attaches them to a concept, for example loConceptos(loConceptos.Count - 1).Items when lbAcumulable is set. If the header already failed, the concept those partidas belong to probably was never saved. Attaching them then breaks the read, and the earlier message in tcErrores ends up behind an "Error al leer el archivo" failure. The existing test comment says exactly this about the cuenta predial case.

The smallest fix is to skip saving pending partidas when tcErrores already has content, adding tcErrores.Length = 0 to the same guard in both the DF and DFS branches. I prefer this to making the attach step tolerate a missing concept, because once an error is recorded the document will not be produced anyway. The test should give a header with no forma de pago, followed by two DF lines, the first with CP-9. It should assert that the 'Forma de pago' message is present and that "Error al leer el archivo" is not. The stale comment in the existing test goes away.